In the validation list, using Fix on an item whose step was reset after validation ran either crashes, because the step no longer has any validation items, or acts on an unrelated item. Fix should do nothing in that case and leave the step's data untouched.

The Fix handler takes the selected tree node's text and looks for the matching ValidationItem in curStepInfo.ValidationItems, comparing case-insensitively. The For Each loop reuses the outer validateItem variable as its loop variable. If a reset has emptied the list, validateItem stays Nothing, and the Select Case on validateItem.ValidationType throws. If the list has items but none match the text, the variable keeps whatever the loop last assigned, probably the last item, and the wrong item gets fixed.

I will give the loop its own variable and set validateItem only when the text matches. After the loop, if nothing matched, the handler exits, which covers both the empty list and the no-match case. I cannot rely on the loop variable's final value for this. The test resets "Show layers" after validation and confirms ValidationItems is empty. It then clicks Fix and checks that no dialog opens (ClickFix returns null) and that the layers are still "Roads,Rivers".